The test helpers can only start the FTP server on 127.0.0.1, so there is no way to test what the client does when it is reached through the machine's own network address. Over that address the client chooses active mode by itself, and that path, listing and transfers included, goes untested today. The FTP server started for tests should be able to listen on a chosen address, while existing callers keep the loopback default.

Right now StartFtp hardcodes 127.0.0.1 twice. It is in the pyftpdlib "-i" argument, and StartPython's readiness probe opens a TcpClient to 127.0.0.1 as well. A server bound to another interface would be started correctly, but the probe would never connect to it and the helper would throw "server did not start". So the address has to go through both places together. I'm adding an optional Address parameter that defaults to "127.0.0.1" on StartPython and StartFtp. That keeps every existing call, including StartHttp, which doesn't take an address at all, exactly as it is. An overload would also work, but a default argument is the smaller change and fits the file's style. The summary comment on Servers should say that loopback is now only the default.

The new test gets the first IPv4 address from the host's DNS entry, starts the server there, and connects to it. It checks that gFTPMode becomes Active without being set, then lists, downloads and uploads, comparing the bytes. Running it probably exposes that the active listing never reads the server's closing reply to LIST the way the passive listing does, so that read needs to be added in the library. An edge case is a host whose name resolves only to loopback. The test would then run against 127.0.0.1, and the assertion that the mode is Active would probably fail. That limit of the test needs noting rather than working around.